Converting core package export options into the SDK model is broken in several places. If the SDK object has no process export option set, the conversion throws a null reference error, and the derived options type has the same problem. The dashboard, alert, report and form export options and the event definitions are never carried over at all. The report list is filled from the core skins instead of the core reports. The conversion should run on a freshly constructed SDK object without failing, and it should produce an SDK model that matches the core one, so that exported packages are complete and correct.

Right now ConvertFromCoreModel first validates that the core object is not null. It then calls ProcessExportOption.ConvertFromCoreModel straight away. Nothing creates ProcessExportOption beforehand, so a newly constructed SDK options object throws as soon as it is converted. The call also hands over the core ProcessExportOption even when that value is null, which pushes the null problem down into the nested conversion. The override for the derived type has the same assumption: its comment says the ProcessExportOptions2 instance must already exist.

The rest of the method rebuilds each identity collection from the matching core collection, and several mappings are wrong or missing. The core DashboardExportImportOptions, AlertExportOption, ReportExportOptions and FormExportOptions are never read. The core Events collection is never copied, while Targets and the other collections nearby are. The Reports loop walks coreModelObject.Skins and casts each item to SkinIdentity. So the SDK report list holds skin ids, names and versions, and the real core reports are dropped. This looks like a copy-and-paste slip from the skins loop.

For the nested option objects, I'll guard each one on the core value being non-null, create the SDK instance when needed, and then call its ConvertFromCoreModel. The other way would be to always create the SDK object and let each nested converter deal with a null argument. But the nested converters presumably validate their argument the same way this one does, so guarding at the call site is the consistent choice. When the core side has no value, the SDK side is simply left as it is. For ProcessExportOption I'll keep an existing instance and only create one when it is null, so a caller who already attached an options object keeps it. The dashboard, alert, report and form options are new, so I'll just assign a fresh instance each time. The core alert property is named AlertExportOption and the SDK one is AlertExportOptions, so I need to be careful with those names.

For Events I'll follow the pattern the method already uses: replace the collection with a new EventDefinitionIdentityCollection and copy Id and Name from each core EventDefinitionIdentity. Replacing the collection keeps to the stated rule that entries from an earlier conversion are never merged with core values. If the core Events collection is null, the foreach will throw, just as the existing collection loops would. The Reports fix is only a matter of reading coreModelObject.Reports as Server.ReportIdentity and mapping Id, Name and Version.

In the derived override, the base conversion now creates ProcessExportOption when it is null, and the override then creates a ProcessExportOptions2 only when ProcessExportOption is still null. One thing still needs a look: whether the derived class's ProcessExportOption is the same member as the base one or a separate member that hides it. If it is the same member, the base will already have created a plain ProcessExportOptions, the derived null check will be false, and no ProcessExportOptions2 will ever be created. That is not the outcome I want, so I need to check how that property is declared. I'll update the comments in both methods so they describe the new behaviour.

Tests should convert a freshly constructed options object and a derived instance from a core object whose nested options are all null. That call must not throw, and the SDK nested options must stay null. A second case sets every nested core option and checks that each SDK counterpart is created and filled, including that the derived conversion produces a ProcessExportOptions2. A test with different core Skins and Reports should confirm that Reports holds the report identities. Events should be checked the same way. Converting twice should show that the collections are replaced rather than appended, and that an existing ProcessExportOption instance is reused.